When the pilot card list already holds cards at the start of loading, the first newly loaded card may not get parented to PilotCardDisplayStage or reset in position and rotation. Instead an older card at index 0 is changed. Every card instantiated from aniResourceList should get its own setup, however many cards came before it and whether any resource fails to load.

The loop keeps two counters in its header. n walks aniResourceList, and i starts at 0 and is reset to PilotCardObjectList.Count only in the increment clause. After the first pass i does track the number of cards, so skipped null resources are handled. On the first pass, though, i is 0 whatever the list holds. The list is only created when it is null. If it is not null and already has entries, the first card added is appended at the end, but the parent, localPosition and localRotation writes land on element 0. Whether the list can be non-empty here probably depends on how this method is called, and that still needs a look.

I will drop i from the loop header. Inside the obj branch I will read PilotCardObjectList.Count just before Add and use that as the index. This ties the index to the card just added on every pass, including the first, and keeps the null-resource case right. The comment goes next to that local. A test should start with a non-empty list plus a null resource in aniResourceList, and check that every new card sits under PilotCardDisplayStage at zero position and identity rotation while the old cards stay untouched.